The ImageStore edit control saves the wrong value: the hidden property id comes back with a stray "1" appended on every save. The control's handlers on the global DataFactory page events also outlive the request, so they pile up and fire for stale control instances. Saved values should be exactly what was chosen, and handlers should not linger.

Right now ApplyEditChanges calls base.SetValue with hi_propertyId.Value plus the literal "1". That corrupts the stored property id every time the page is saved, and a second save compounds it. It looks like a leftover debugging marker. The fix is to pass hi_propertyId.Value through untouched.

The control subscribes SavingPage and SavedPage to EPiServer.DataFactory.Instance events: SavingPage/SavedPage, and also CreatingPage/CreatedPage reusing the same two handlers. I'm assuming this happens somewhere in the control's setup; I still need to check exactly where. DataFactory.Instance is a singleton, so those subscriptions live past the request. They keep each control alive and make old instances react to later saves. I'll detach all four in an OnUnload override, mirroring the subscriptions, then call base.OnUnload. Removing with a new delegate of the same target and method works for -=. Unsubscribing when nothing was attached is harmless. A test should check that a saved value equals the hidden field exactly, and that repeated page loads leave no extra handlers on DataFactory.